Every read from and write to the shared-memory IPC buffer leaves a view of the memory-mapped file mapped into the process, so mappings pile up the longer a queue is used. Each read and write should map a view only for the duration of the call, and release it afterwards.

Write and ReadBytes each call _sharedMemory.CreateViewStream() to get a fresh view stream. They run CheckRange against it, acquire a raw pointer through SafeMemoryMappedViewHandle, and copy the bytes. The stream is held in a plain local and never disposed. The pointer acquisition is probably released elsewhere in these methods, but the view itself stays mapped until the finalizer runs. Every enqueue and dequeue therefore leaves another mapping of the file in the process. The fix is to declare loc with a using declaration. The stream is then disposed on every exit path, including when CheckRange throws on a bad offset. Caching a single view in a field would also avoid repeated mappings, but it would change the object's lifetime and disposal story. Scoping the view to each call is the smaller change.

The view still has to be disposed after the pointer is released, and I need to check that the release happens before the end of the scope. A test should pin this down. After the queue has done some enqueues and dequeues, including one that times out, /proc/self/maps should contain no line ending in the temp-path file for the IPC name.